New players always seem to be put in tutorial group A, so the FTUE A/B test never really splits players. Assignment should follow the configured group weights, so that other groups actually get players and the experiment's results mean something.

The test for a new player checks that the "[kanga] player created" log line carries FTUE_ABTEST_ID "A" and that the saved BUCKET_AB_GAME_SETTINGS holds "FTUE_AB":"A". That outcome is what the draw gives today, which probably means the weights are ignored or the last options can never come up. Other random picks have the same kind of fault: in ARGameplay, Random.Range(0, m_levels.Length - 1) with an int upper bound that is exclusive never chooses the last level. I want one correct weighted draw used everywhere rather than patching each call site by hand.

Once the draw honours the weights, the fixed seed used by Play gives group C. So this test should pin C in both the log line and the saved settings, with a comment saying it comes from the seed. Tests that need group A, like the tutorial test, should seed the saved settings with FTUE_AB "A" instead of relying on the draw. The platform-size test should check that weighted sizes appear and that a size with zero weight never does.